Loading the prefab library fails when an asset element in the XML manifest has an empty or missing size attribute, because the size conversion throws. The code's own comment says an empty size means 0 and is flagged later by the size sum. Loading should follow that instead of aborting.

Right now the loop over asset elements calls Convert.ToInt32 on assetElement.GetAttribute("size"). GetAttribute returns an empty string when the attribute is absent or blank, and Convert.ToInt32 on an empty string throws a FormatException rather than returning 0. That breaks loading for the whole manifest, even though the comment just above says an empty size converts to 0 and is reported later by the size sum. The simplest fix is to make the code do what the comment says: check the attribute with string.IsNullOrEmpty and use 0 in that case, otherwise convert as before.

I'm not switching to int.TryParse. Malformed non-empty values would then also silently become 0, and that is a different decision from the one the comment describes. The later size-sum logging probably still reports the zero, but that needs a look. A test should load an asset element with size="" and one with no size attribute. Both should load with size 0. A valid size should still parse unchanged.